The cancellation token source for the update-polling loop in TeamWorkSchedule is named m_CancelPoolingUpdatesTokenSource, a typo for "polling". The name misleads anyone reading or searching the code, since nothing is pooled. It should read as polling, consistent with m_PollUpdatesTask. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The field m_CancelPoolingUpdatesTokenSource backs the cooperative cancellation of the loop held in m_PollUpdatesTask. The polling method captures its Token before building the task. After the loop the task checks whether that captured token still equals the current source's Token, and only then clears m_PollUpdatesTask. The stop path calls Cancel() and then swaps in a fresh CancellationTokenSource. That swap is why a stale loop finishing late does not null out a newer task. The only fault is the name: "Pooling" should be "Polling". It fits m_PollUpdatesTask and the comment about Poll Tasks.

I am renaming it to m_CancelPollingUpdatesTokenSource at all four uses: the declaration, the token capture, the equality check and the cancel-and-replace. A straight rename is enough. The field is private, so other files should not touch it, though a project-wide search is cheap to confirm. Reflection or serialization keyed on the old name would be the only risk, and that is unlikely for a private token source. No logic changes, so no new test is needed. Existing tests should still show that stopping cancels the running loop and that restarting afterwards gets a fresh, uncancelled token.